The OkHttp-backed web socket connection mixes up text and binary frames in both directions. A text payload goes out as a binary frame and a binary payload goes out as text. Incoming text messages are reported as binary and incoming binary messages as text. Callers that depend on the frame kind, such as protocols that send JSON text alongside raw binary, get the wrong frames. Each frame kind should be sent and reported as the kind it actually is.

In the send path of OkHttpWebSocket, the PayloadKind.Text branch calls webSocket.Send with a Square.OkIO.ByteString built from the data, and OkHttp treats that as a binary frame. The PayloadKind.Binary branch decodes the bytes as UTF-8 and sends the string, so it goes out as a text frame. The error messages ("Didn't send text message" / "Didn't send binary message") already match the intended kind, so only the two Send arguments are crossed. I swap them. Text gets Encoding.UTF8.GetString(data) and binary gets ByteString.Of(data). This also stops arbitrary binary data from being mangled by the UTF-8 decode.

The receive side has the mirror bug. OnSocketText raises FrameEventArgs with PayloadKind.Binary, and OnSocketBinary raises it with PayloadKind.Text. I correct the kinds and leave the payload conversion as it is, which is UTF-8 bytes for text and the raw bytes for binary. Consumers may have compensated for the inverted kinds, so callers of messageReceived probably need a look. A test should run against an echo server: send each kind, then check that the received frame has the same kind and identical bytes. It should include non-UTF-8 binary data.